Lambdas across the trading simulator panel and its simulation model all use the throwaway parameter name `n`, whether the value is a symbol item, a symbol or a candidate from the connection's business objects. That makes the LINQ chains harder to read and review. Parameters should be named after what they hold. Behaviour must not change.

In the panel, the removal loop compares `symbolRows.Keys` against the `UniqueId` values of `simulationService.SymbolItems`, with `n` as the lambda parameter. The counting chain is harder to follow. It selects each item's `Symbol`, applies `Distinct`, then runs several `Where` filters: not null, `State == BusinessObjectState.Fully`, vendor not the offline broker name, and neither Buy nor Sell disallowed by the rules manager. The parameter is `n` throughout, yet after the first `Select` it holds a symbol, not an item. The existing comment about null handling between `Distinct` and `Where` also reads more clearly when the lambdas say what they hold. I'll use `item` where the value is a symbol item and `symbol` after the projection.

The model has the same pattern in `FirstOrDefault`, `ToDictionary`, the additional-parameters `Select`, `NotAllConnectionsIsConnected` and `UpdateState`, so I'll rename those too. In the symbol lookup, `symbol` is already the method's own parameter, so that lambda gets `candidate` to avoid shadowing. Every change is a rename only. The operators, their order, the null-conditional accesses and the `Symbol!` suppression all stay as they are. No new tests are needed. Existing behaviour around duplicate `UniqueId`s, null symbols and the filters should still pass unchanged, and a clean build is the main check.